Tidy up the date-parsing code in the date authority. It declares an out variable `num` that is never read, and it uses the vague local name `group2` for the regex group that holds the day. Readers have to trace the code to see what each group means. The cleanup should make intent obvious without changing how dates are parsed.

In the branch for an unknown year, the day-versus-month check calls int.TryParse(text, out int num) only to learn whether the term is numeric. `num` is never used afterwards, so it is a dead variable and probably draws a compiler or analyzer warning. A discard (out _) keeps the same boolean result and says plainly that the parsed value does not matter. The condition stays the same: a term that is both day and month becomes a day only if it is numeric and date.Day is still 0.

In the month/day regex path, `group` holds match.Groups["month"] and `group2` holds match.Groups["day"]. When ParseMonthInvariant fails on the month group, the roles swap. Renaming `group2` to `dayGroup` makes that swap easier to follow. `group` is still reused for other captures, so I leave its name alone. The change is rename-only with no behaviour change, so the existing tests should still hold. Tests worth keeping cover numeric "5" becoming a day, a month name becoming a month, and day-first and month-first inputs resolving the same way.